A session in single-user mode cannot get back to multi-user mode while another ordinary session is still alive. The return is refused, and the session stays in single-user mode. Leaving single-user mode should always be allowed at once, whatever other sessions exist, so users are not stuck.

The mode-switch check in the session manager collects `otherEntries` for the other live sessions. It returns true straight away only when that collection is empty. Otherwise it falls through to the checks meant for entering single-user mode. That makes sense when asking for exclusive access. It makes no sense for the way back. When the first session's security status moves from 'A' to 'R', it is still a live ordinary session, so `EnterMultiUserMode` on the second session is blocked and `GetSingleUserMode` stays true.

The smallest fix is to let the early exit also fire when `userMode == UserMode.Multi`, and to update the comment to match. I prefer this to loosening the per-entry checks, which still need to guard single-user entry. The test sets up two sessions, puts the first at 'A', has the second enter single-user mode, then sets the first to 'R' and calls `EnterMultiUserMode`. It should assert that the second session is no longer in single-user mode.